When a claims file is uploaded on the automatic claims page, the MD5 check sometimes runs before the external MD5 tool has finished writing its output. Any failure reading that output is silently ignored, so a bad upload can look valid. A failed upload also leaves its saved file in the upload folder. Verification should wait for the tool, report failures, and leave no partial file behind.

Right now the MD5 routine launches the executable configured under the MD5EXE app setting with Process.Start and carries on at once. The code that follows, which reads the MD5 result, can therefore run while the tool is still working, so it may find a missing or half-written result. On top of that, both catch blocks around those reads are empty, so an exception disappears and the method goes on with whatever state it has. That race plus the swallowed errors is probably why uploads pass or fail inconsistently. I'll keep the Process that Start returns and call WaitForExit on it if it isn't null, since Start can return null. I'll also make both catches rethrow so the caller learns the check failed.

Once the error propagates, the upload method's outer catch logs it and returns false. But by then the uploaded file may already be saved to SavePath. So I'll move the SavePath declaration above the try, initialized to null, and in the catch delete the file if the path is set and the file exists. One thing still needs a look: whether the early-existence branch means we could delete a file that belonged to an earlier, successful upload. Tests should cover a slow MD5 tool, an unreadable result causing a false return with the file removed, and the normal success path.